A few accessors in the SysVarMngr system-variable manager declare a local result, assign it a throwaway default, overwrite it, and then return it. That adds noise to trivial pass-through methods. Simplify GetVariableInitValue, GetVariableValue and SetVariableValue without changing their behavior.

Right now GetVariableInitValue sets retVal to null. If listSysVarData holds the name and the data passes its check, it returns data.DefValue early. Otherwise it assigns retVal from SysVarResourceMngr.GetValueObjectByValueString(name, "") and returns that. GetVariableValue and SetVariableValue do the same thing around SysVarNative. Each sets a default of null or false, then overwrites it with the native call's result, then returns it. The defaults are never seen by callers, so the locals do nothing. I'll return the call results directly.

The early-return path in GetVariableInitValue stays exactly as it is, and so does the fallback call with its empty string argument. The control flow and the values returned are identical, so no callers need to change. A test should pin down the current behavior. For a name with stored data, the test expects DefValue. For an unknown name, it expects the resource manager's fallback. The get and set methods should pass the native results through unchanged, including false from SetVariableValue.